In the schedule serialization routine, the local holding the schedule list is named with the single letter "l". It is easy to confuse with "1" or "I" and says nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change in what gets written or when.

Serialize builds a ScheduleList and fills its ScheduleArrayList from Scheduler.GetScheduleList(). If CurrentUserFolderPath is empty, it writes nothing. Otherwise it writes the list to "schedule.lst" and, when IsSchedulerWindowAction is true, writes the same object to "scheduletmp.lst". The local is called "l", which in many fonts looks like "1" or "I". Keeping behaviour exactly as it is matters more than anything else here, so this is a pure rename to scheduleList, matching the type name in camel case.

I am not touching the path concatenation, even though the comment says CurrentUserFolderPath must already end with a separator. Fixing that is a behavioural change and belongs in a separate piece of work. The variable is local to this method, so no other code refers to it and nothing else needs updating. It is used only in the initialisation, the ScheduleArrayList assignment and the two SerializeToXML calls, so I rename all of them together. Existing serialization tests, if any, should pass unchanged: both files still receive identical content.